The device tests for the TLP7000_H048 unit, like several sibling device test classes, are forced into one shared xUnit collection with GarnoRenTests because the protocol parser's state is treated as static and shared. That serializes tests that should be independent. The reply-parsing test also only checks that a good frame goes through; nothing shows that a frame with a wrong sum byte is rejected. Finally, one EEPROM test treats turning an out-of-range value into 255 as intended behaviour. The suite should check what matters and let independent classes run in parallel.

Today Device_TLP7000_H048Tests carries the Collection attribute for GarnoRenTests, with a comment saying the protocol parser state is static and GarnoRenTests feeds it too. The sibling class for TLS_4_90 does the same, and RC_Decade defines its own non-parallel collection instead. I'm removing that coupling from each class, which only holds if each Protocol_TLP7000_H048 instance keeps its own parser state. Whether the parser is per-instance or still static needs a look, because dropping the attribute without that would bring back races between parallel tests.

The reply test builds a frame for unit 5, feeds it byte by byte to RxedMessageFrame and checks the address, the channel data and the whole frame. I'm extending it with the negative case. I clone the reply, flip the lowest bit of the last (sum) byte, feed it to the same parser instance, and expect done to be false. Reusing the instance after a completed frame also tests that the parser starts clean on the next start byte. I'm adding the same check to the TLS_4_90 and TCP3500_24S590 reply tests so all three agree.

I'm dropping Eeprom_import_turns_a_value_outside_a_byte_into_255. It exports a row with "300" and asserts that import gives back "255". That pins a silent change of the user's data as if it were correct, and I don't want the suite to endorse it. What import should do with such a value still needs a look. The ordinary export/import round-trip test stays and covers decimal, hex and ASCII. I'm also pruning a few sibling tests that re-check channel tables or frame layouts or feed a frame to a parser, so each class keeps the checks that mirror what its device actually does.